When several knocked-down heroes are handled in the same frame, the hero collide-break object can get switched off even though one hero still needs it. It should stay enabled whenever any hero in the list still needs protection that frame.

The loop over knock_down_hero sends each animator down one of two paths. In one path, probably heroes still in their early phase, it moves hero_collide_break_ent to that hero's local position and enables it. In the other path, for heroes past the first quarter, it disables the object and records the animator in temp_animator so it can be removed. Because there is one shared object and the last write wins, the order of the list matters. A hero earlier in the list can enable the object, and a later hero that has passed the quarter then disables it. The hero that still needs protection loses it for that frame.

I plan to track in a local flag whether any hero this frame has already enabled the object. The disabling path will only disable it when that flag is not set. The removal bookkeeping through temp_animator stays unchanged. I prefer this to reordering or splitting the list, because it is a small, local change. If the protecting hero comes after the finished one, it already re-enables the object, so that order was never broken. With several protecting heroes, the object still ends up at the last one's position, as it does now. A test should put a protecting hero before a finished hero in the list and check that the object stays enabled. It should also check that the object is disabled when only finished heroes remain.